In the cash-basis VAT check screen, choosing a company does not make it the current company for the calculations that follow. The purchase tab never computes the suppliers' items still unpaid at year end, so the purchase reconciliation lacks the amount it subtracts. Both should work.

Today cmbAzienda_SelectedItemChanged only calls model.ImpostaAzienda(). The selected company is never written into Libreria.InfoGlobali.IdAziendaCorrente, so anything reading the global current-company id probably still sees the previous company. I plan to take it from e.Elemento when that is a GestioneAnagrafica.Model.Aziende and store it as a short before ImpostaAzienda runs. A non-Aziende element should leave the id untouched. I still need to check that the Id always fits in a short.

For purchases, I want the suppliers' unpaid items computed when the user opens the purchase tab, not up front, since most users may never open it. The trigger is a SelectionChanged handler on tbcQuadra that calls model.CalcoloSospesiAcquisti when tabAcquisti becomes selected. SelectionChanged also bubbles up from nested selectors such as combos and grids, so I check e.Source == tbcQuadra. The XAML needs the handler wired. A test could pin down that the unpaid-item sum feeds QuadraturaAcquisti, but reconciliation needs WPF and every purchase sum ends in it, so the purchase calculation cannot be tested here either.